When fields are exported to a Brimeto display card, internal boundaries such as obstacles are written as holes in the field's boundary polygon. The card keeps only one ring per boundary polygon, so those obstacles are lost once the card reads the field back. Internal boundaries should come through on the card as named area landmarks, next to the point landmarks that flags already become, while the field boundary keeps only its outer rings. Operators then see their obstacles on the display and do not silently lose them.

Right now `NewField` builds `field.Boundary` as a `MultiPolygon` with one `Polygon` per outer boundary. Inside that same block it appends every internal boundary as an extra `Line` on `field.Boundary[0]`, meant as a hole. That has two problems. The card keeps one ring per boundary polygon, so the extra rings are dropped on the way to the display. And even before that, every hole lands on the first outer polygon, whichever outer ring actually contains it. Flags are already exported as `Landmark`s of type `SinglePoint`, so the card has a landmark model that fits.

I'll turn each internal boundary into a `Landmark` keyed as `field.Key + "\\" + b.Name`, named after the boundary, with `LandmarkType.Default` and a `Polygon` geometry made of a single ring. This is the same pattern as the flags. Dropping the data or merging it into the outer ring would both be worse. I'll move the loop out of the outer-boundary block. The point is that an internal boundary still reaches the card even when a field has no outer boundary. One thing I still need to check is what happens if an internal boundary and a flag share a name, because they would then get the same landmark key. A missing boundary name is worth a look for the same reason. The doc comments on the class and on `NewField` also need to say landmarks instead of holes.

The test should read the written AgGPS tree back with the FMX reader. For "Field 1" it should assert that the boundary has one polygon with exactly one ring. It should also check that the obstacle "Obst" shows up among the area landmarks with a `Polygon` geometry, while the flag "Rock" still appears as a point landmark. Checks on farm and client names and on the guidance patterns should be added as well.